The picture dialogs (Form13Bilder, FormJahresBilder and Form1Bild) each finish their InitializeComponent with the same block of window setup: ending the layout, DPI scaling, client size taken from the layout, fixed dialog border, no icon, no maximize or minimize box, hidden from the taskbar, centred on the parent, title text and load handler. Only the title, form name and load handler differ. A change to the shared dialog look has to be made three times and can drift between forms. I want that setup in one place, with every dialog looking and behaving exactly as it does now.

In Form13Bilder the end of InitializeComponent calls layoutControl1.EndInit and then sets about a dozen form properties by hand. These are AutoScaleDimensions 96×96 with AutoScaleMode.Dpi, ClientSize taken from the layout's Size, adding the layout to Controls, FixedDialog, no icon, no max/min box, ShowInTaskbar off, CenterParent, a hard-coded Name, the Text, and a Load subscription. FormJahresBilder and Form1Bild repeat this word for word apart from the title, Name and handler. They already borrow Form13Bilder.NeuesFeld and NeueKnoepfe, so Form13Bilder is where the shared layout helpers live.

I'll add an internal static helper next to those two, taking the form, the LayoutControl, the title and the load EventHandler, and call it in all three forms in place of the block. Passing a method group such as this.Form13Bilder_Load converts to EventHandler, so the call stays short. A base form class would also work, but the helpers are already static methods in Form13Bilder, and a base class would change the inheritance of all three dialogs for little gain. Name is the one value I don't want to pass in. Each hard-coded name equals the class name, so frm.GetType().Name gives the same result, unless a form is ever subclassed.

The order of steps has to stay as it is. EndInit runs first, and ClientSize is read from layout.Size before the layout is added and docked. Otherwise the dialog could take the wrong size. NeueKnoepfe still runs before the helper, so AcceptButton and CancelButton stay as they are. The helper needs the usings for XtraForm, LayoutControl and SizeF in that file. A test should open each dialog and check that its client size matches the layout size, it has a fixed border and is centred on the parent, its Name equals the class name, its title is the old text, and its Load handler fires once.